Version 2 MADs on 4K cards only half work. Reading a card's MAD ignores the part of the directory kept in sector 0x10, so applications in sectors 17 and above are invisible. Creating a version 2 MAD prepares and writes only the first 16 sectors, and adding an application beyond sector 16 never records it. Separately, releasing a MAD reports success even when sector 0 cannot be opened with the given key. The MAD functions should handle the full 38-entry directory end to end, and releasing should report failure when sector 0 is not cleared.

Today the card-side MAD reader fills a 64-byte buffer from the four blocks of sector 0 and calls MAD.AnalyseData(sector00, null). Because the second argument is always null, AnalyseData stops after the first 15 entries even when the version bits in sector00[57] say 2. Nothing ever reads sector 0x10. I plan to keep sector 0 reading as it is and add a second read only when (sector00[57] & 3) == 2. I'll authenticate sector 16 with TransportKeyNumber and key A, the same key used for sector 0, and read its four blocks into a second buffer. If that authentication fails, the buffer stays null, and AnalyseData falls back to the sector-0 entries only. That is a softer result than throwing inside the try.

Creation has two gaps. The loop that resets trailers to the transport trailer stops at block < 16, so in version 2 sectors 17 to 39 are never prepared. I'll bound it at 40 when version is 2, and keep 16 otherwise. Then, after sector 0 is written and its trailer updated, version 2 also has to write sector 0x10. I'll take data.Sector10 and write its first three 16-byte slices to blocks 0, 1 and 2 of sector 16. Its trailer goes on under the same keys, with GPB set to 105, the value AnalyseData expects there. Authentication again uses the transport key, because sector 16 still carries the transport trailer from the reset loop. The trailer goes last for the same reason sector 0's does: the new trailer changes access. Each step chains with &&, so the existing "Échec mise à jour MAD" log covers a failure here too.

When an application sector is appended, the MAD update writes only blocks 1 and 2 of sector 0. I'll add a branch for sector > 16 that authenticates sector 16 with UpdateMadKeyNumber and key B, the key the MAD trailer grants write access with. That branch then rewrites the three data blocks of sector 0x10 from card.Mad.Sector10. Sector 16 itself is never handed out, so the strict comparison is right. For sectors up to 15, sector 0x10 is left untouched.

The release path has an unrelated bug. It authenticates sector 0 and clears blocks 1 and 2 inside an if, but when that condition is false, data keeps its earlier true value, and the method reports success. I'll assign the condition's result to data first and then branch on it, so a failed authentication or write propagates as false.

All of this depends on the MAD class mapping index 15 to sector 17, not treating index 15 as the unused slot for sector 0x10. The directory for version 2 must be 38 entries in both constructors. The Sector10 getter and AnalyseData must agree on byte offsets starting at bytes 2 and 3. That mapping is being corrected alongside. I should still check that the allocation code turning a directory index into a sector number skips 16, and that FindSectorsById reports sector numbers rather than indices. Otherwise 17 will come out as 16.

A test should build a version 2 MAD on an in-memory card and check that the directory has 38 entries. It should make sectors 1 to 15 unwritable so that appending an application is forced to sector 17. It should also check that sector 39's trailer was reset to the transport trailer. Re-reading the MAD must then find the application at 17 and leave 39 free, which proves the round trip through sector 0x10. A second check should confirm ReleaseMad returns false when sector 0 does not open with the key given. A reader-level test that addresses a large 4K sector such as 33 is also useful, since sectors above 31 have 16 blocks.